Clicking the level carousel's left or right arrow several times quickly, before the previous transition clip has started, moves levelint by more than one step per played clip. The carousel then skips a level and the shown level and the index drift apart. A click should count only once the pending one has been consumed.

Today leftarrowtest.OnMouseUp lowers rightarrowtest.levelint whenever it is at least 1 and sets clickbool. Update waits until no animation is playing, then reverses the clip chosen from the current levelint. A second mouse-up in the same window decrements levelint again before Update has acted, so the clip that eventually plays no longer matches the step the user saw. rightarrowtest has the same problem going the other way, with its levelint <= 3 bound. I want the existing clickbool flag to serve as the guard: if a click is already waiting, ignore the new one. That keeps the index bounds as they are and needs no new state. Queueing extra clicks would be the other way, but dropping them is simpler and matches the one-step-per-clip model. I'll make the same change in rightarrowtest.OnMouseUp.

The menu tests should release each arrow twice in a row and still expect exactly one step. That means l1_l2 plays at speed 2 with l2_l3 disabled, and going left, each reversed clip is at speed -2 down to index 0. Nothing should play at -1. Clearing clickbool presumably happens in Update once the clip starts, so I should confirm that, or the arrows would lock after the first click.